In the cutscene that TriggerCamera drives, the light dims while the fog turns red and the sky exposure rises. It should brighten along with them, so the scene builds toward its final look. The game test for that scene should check the brighter end state.

Inside the `while (t < 1)` loop, `light.intensity` is set to `0.2f + 0.3f * (1-t)`. It therefore starts at 0.5 and falls toward 0.2. Over the same loop, `RenderSettings.fogColor` lerps toward red and `_HdrExposure` climbs as `t * 0.5f`. The light is the one value moving the other way, and the cause is the `(1-t)` factor. Changing it to `t` keeps the same range of 0.2 to 0.5 but reverses the direction, so it matches the other lerps. I prefer this to rewriting the loop around the initial intensity, because it is the smallest change.

Intensity is set at the top of each pass before `t` is advanced, so the last value uses a `t` just under 1. The light therefore ends slightly below 0.5, not at 0.5 exactly. For that reason the step-4 InlineData in GameTests should expect `=0.49` as a prefix, not `=0.2`. If frames are long, `deltaTime/4` could leave the final value below 0.49, so this expectation probably depends on a reasonable frame rate. I still need to check that nothing after the loop overwrites the intensity.